When GPS is switched on for the chart, position fixes and port closure arrive from the GPS reader's background thread. The handlers then touch the chart image and the GPS checkbox from that thread, which fails or misbehaves, notably under Mono. Ownship updates and the close handling should run safely on the control's thread.

Right now _gps_Fix and _gps_Closed are wired to the Nmea object, and they go straight to work. _gps_Fix reads chkGps.Checked and updates or removes ownship on the chart. _gps_Closed calls chartImage.HideCurrentPosition and clears chkGps.Checked. Nmea raises these events on its own reader thread, so every one of those control accesses happens off the UI thread. WinForms doesn't allow that, and Mono is especially unforgiving about it.

The smallest fix is to marshal at the top of each handler. If InvokeRequired, I re-invoke the same method through its matching delegate: Ixrinex.Gps.NmeaEventHandler for Fix and EventHandler for Closed. Then I return, and the rest of the body runs unchanged on the UI thread. I'd rather do this than marshal inside Nmea, because the GPS class stays independent of the UI. I'm choosing Invoke over BeginInvoke so each fix is processed in order before the reader moves on. The risk is a deadlock if the UI thread ever waits on the reader, for example while closing the port, so that path still needs a look. Other Nmea event handlers, if there are any, probably need the same guard. A test should raise Fix and Closed from a worker thread and confirm the chart and checkbox update without a cross-thread error.